When a user edits the CC box on the Send Mail form, the message still goes to whatever CC was passed in before the form opened, and the edit is ignored. The user should get the CC they actually see and typed, so that copies reach the intended people.

Right now the send path calls SendMailWithAttachment with seven other fields read live from their text boxes: txtToAdd, txtFromAdd, txtPassword, txtSMTP, txtSubject, txtBody and txtAttachment. The CC argument, though, is the CC property, and the comment above the call admits it is the value set before the form loaded, not txtcc's current text. If the user clears, changes or adds to the CC box, the first send ignores that. The fix is to pass txtcc.Text, which matches the other arguments, and to drop the comment that describes the old behaviour.

I'm keeping the CC property because it probably still seeds txtcc on load, which needs a look. The confirmation mail is meant to go out with no CC, so it is unaffected. A test should open the form through the mail entry point with a CC preset, edit txtcc, send, and check that the edited CC is the one used. A cleared CC box should mean no CC is sent.